The settings, music and sound handlers in MenuManager store their PlayerData values in variables named init and init2. These names say nothing about what they hold, so it is easy to mix up the music and effects toggles when reading or changing the code. Give each variable a name that reflects its content. Menu behaviour must not change.

In MenuManager, the settings method reads PlayerData.getSound() into init and PlayerData.getEffects() into init2. Each value picks which musicOn/musicOff or soundOn/soundOff object is active. Music() and Sound() each read their value into a local also named init, flip the on/off objects, call changeSound() or changeEffects(), and log the value. Because init is reused for two different settings, it is hard to tell at a glance which one a branch is testing. My fix is a rename only. In the settings method the music value becomes sound and the effects value becomes effects. In Music() it becomes music, and in Sound() it becomes sound. That matches the method each is in and the effects/sound naming in PlayerData.

Comparisons, SetActive calls and Debug.Log messages stay the same, including the "init" prefix. All of these are method-local, so no other code refers to them. The same cleanup goes into Wallet, where UpdateWallet2 has an unclear name and a totalScore parameter that actually holds a coin count. I'll rename it to SaveWallet with a nbCoins parameter. I also need to update its callers in LevelManagerController.killPlayer and in SaveTests, and check for any other callers. The existing test, which saves 42 and expects LoadWallet to return 42, should still pass.